The siege check in SiegeManager compares the result of SiegeBuildingHelper.GetSiegeBuildingType against SiegeBuildingHelper.Type.None. That should instead use the shared siege building enum, so idle settlements whose names map to no siege building are still skipped and the code builds against the shared type.

Right now the loop gathers a settlement into capturedEvents when it is IDLE and its name maps to something other than SiegeBuildingHelper.Type.None. The standalone SiegeBuildingType enum (Village, Town, City) now gets a None member. So the "no siege building" case can be named on the shared enum instead of on a type nested in the helper. The comparison here should use SiegeBuildingType.None.

I am only swapping the constant. The IDLE check and the meaning stay the same: only idle settlements with a real building type get captured. I still need to confirm that GetSiegeBuildingType really returns SiegeBuildingType. If it does not, this comparison will not compile. I also need to find any other callers that still reference SiegeBuildingHelper.Type. None sits last in the enum, so it is not the default value; an unrecognised name must return None explicitly. A test should check that a name with no match is excluded, even when its event is IDLE, and that a Village name is included.